Several test classes each carry their own copy of the same helpers: a recursive walk that collects every view in every window, and a "settle the main looper, then read the screen" routine. The copies already differ slightly in names and comments. Each test file should share one definition of these helpers, so a fix lands in one place and new tests can use them directly.

In this test file, `Tree` recurses through a `ViewGroup`'s children and puts the parent before them. `Keys()` runs it over `WindowManager.Instance.Windows` and filters to `ChineseInputButton`. The delete-key test repeats the whole expression inline to find the `SHButton` whose `IconItem` is `DELETE_BUTTON`. The same `Tree` lambda is copied into other test classes, one of them alongside a `KeyboardViews` wrapper. A `Settled` helper is also duplicated across classes. Test code already goes through the static `Device` helper to get a keyboard, so that is the natural home. I'm giving it a public `Views()` that enumerates every window's tree, keeping `Tree` private there, and a public `Settled`.

Here `Keys()` becomes `Device.Views().OfType<ChineseInputButton>()`, and the delete lookup uses `Device.Views()` too. The order stays the same, parent first and then children, window by window, so `.Single` and any `.Last` callers elsewhere should still pick the same view. With the local `Tree` gone, the `ViewGroup` and `WindowManager` references in this file may no longer be needed, and its usings probably need checking. No new test is needed. The existing tests passing unchanged is the check that the shared helpers behave exactly like the old copies.